Callers of the repeating timer have to poll it every frame and fire their own handler when it reports expiry. The regen coin timer and the periodic save timer each repeat this check-and-dispatch by hand. The timer itself should notify interested code when it expires, so callers only drive it forward each frame.

Right now RegenManager's per-frame code resets the timer with reset_timer() while PlayerCoins is at or above CoinRegenLimit. Below the limit it calls m_regen_timer.tick() and, when that returns true, invokes on_regen_timer_listener itself. Main does the same for m_save_game_timer and SaveGame.save. The timer already knows when it expires, so every owner re-implements the dispatch. I want to register the handler once, right after the timer is configured and started, and then just call update() each frame. That way the firing logic lives in one place. The rename to reset() fits the same cleaner interface.

The capped branch still only resets and never updates, so no regen fires at the limit. That matches the current behaviour. on_regen_timer_update_event still reports TimeCounter every frame. Any other users of tick() or reset_timer() still need a look. A test should check that the listener fires exactly once per expiry, that the repeating timer restarts after firing, and that nothing fires while coins are at the limit.